When rotation is enabled and a game is played in the landscape view, the game in progress is not saved when the app loses focus or quits. On mobile the app can be killed without warning, so landscape players lose their progress. Landscape games should be saved exactly as portrait ones are.

GameController's OnApplicationFocus(false) and OnApplicationQuit both call the current scene's OnApplicationQuit, which saves the game. They only do this when CurrentScene.ID equals ESceneID.GamePlayScene. A level opened in landscape runs in a GameplayScene whose ID is GamePlaySceneLandscape, so neither path saves it. The fix is to accept either ID in both checks. I keep the cast to GameplayScene, since the landscape scene is the same class. I could check the type with "is GameplayScene" instead, but matching the two IDs fits how the code already works. The focus and quit handlers have to change together, or one of the two save paths stays broken.

The test in CardTableTests turns rotation on, sets a landscape orientation and screen size, and opens level 1. It asserts that the scene ID is GamePlaySceneLandscape. It then plays a move and sends a focus loss, and checks that the saved Moves equals scene._moves. After one more move it restarts the harness, which covers the quit path, and checks that the move count was saved.